In the color picker's eyedropper routine, the temporary one-pixel texture that samples the color under the cursor is named `texture2D`, which only repeats its type. Give it a name that says what it is for, so the sampling step reads clearly to maintainers. Behaviour must not change.

The eyedropper coroutine waits for end of frame, because ReadPixels needs the rendered frame. It then creates a 1x1 Texture2D, reads the pixel at vMousePos into it, takes that pixel with GetPixel(0, 0), destroys the texture, and assigns the color to customPicker.CurrentColor before calling DisableEyedrop. The local is called texture2D, which tells a reader nothing about its role. Renaming it to pixelTexture makes clear that it is a scratch buffer holding the single pixel under the cursor.

The rename is confined to four lines inside one block, so no other code is affected. I keep the allocation and the Destroy call exactly as they are, because the texture must still be released after each sample. Refactoring the sampling into a helper or reusing a cached texture would be separate changes, and I leave them out here. No test is needed beyond checking that the block still compiles and that the eyedropper still picks the color under the cursor.